When the character holds an item that raises the experience rate, the My Home status panel can show a percentage with stray trailing digits from float arithmetic instead of a clean value like "経験値 120%". Percentages on that panel should read as plain, tidy numbers.

ShowRates turns the fractional rates into percentages by multiplying by 100f and calling ToString() with no format. That works while the rate is exactly 1, but once an item boosts it (item 1500 probably adds 20% experience), the product can carry float rounding noise. The default formatting may then print those extra digits. The experience, オル and sale-price lines all share this pattern, so all three need the same fix.

The panel already has another format in use: "#0.0", as on the drop and sale-speed lines. Using it here would turn "100%" into "100.0%", which changes the existing look. Casting to an int would throw away real fractional percentages. "G7" fits the roughly seven significant digits a float actually holds, so it drops the noise and still prints "100" and "120" plainly. The test should give the character that item and check for "経験値 120%" exactly.